The in-game character HUD that the game host builds shows several layout problems. Each hand's item image is visible even when that hand holds nothing. The spell and projectile quick-select panels sit on top of the portrait's own images. The items in those panels stack on one another instead of lining up. Hovering a projectile button shows no tooltip because its tooltip has no prefab to display. The HUD should read cleanly: item images appear only while a hand holds something, the panels sit clear of the portraits with their entries side by side, and projectile tooltips work.

Right now the hand button builder adds an "item" Image under each hand button and leaves it active. The portrait's spellPanel and projectilePanel are created under the portrait with no placement, so they sit at its origin. The projectile quick-select template gets a UIToolTip component, but that component's own "toolTip" field is never set. The "Projectiles" parent and the memorized spell "Slots" parent are bare UI objects, so every instantiated entry lands at the same spot. The other UI builders in this change handle the same class of problem. Skills, key settings and the word puzzle all get layout groups, and the keys test now clicks through a real pointer click. This file should follow the same pattern.

For the hand item, I set the object inactive when it is built. My comment claims that UICharacterInGameUpdate shows it while the hand holds an item. I should check that it really toggles the active state and does not only swap the sprite. If it only swaps the sprite, the image would stay hidden for good. For the two panels, I call Place with -700, 0 before deactivating them. That puts them left of the portraits rather than somewhere fixed on screen, so they follow the portrait. Each entry parent gets a HorizontalLayoutGroup instead of my computing offsets by hand. The displays instantiate a variable number of children, and a layout group handles any count.

For the projectile tooltip, I fill the UIToolTip's "toolTip" field with TooltipPrefab() before handing the component to the selection. The hand buttons already pass a prepared tooltip into the same field, so the two stay consistent. Hovering a projectile with an empty field probably fails with a null reference, so this fix matters more than the cosmetic ones.

Tests should cover four things. An empty hand's item image is inactive, and it becomes active once the hand holds an item. The projectile and spell panels do not overlap the portrait. Several projectiles or memorized slots end up at distinct horizontal positions after layout. Hovering a projectile entry shows its tooltip without exceptions in PlayerLoop.Exceptions.